In the Import Media Names dialog, picking "Custom" in the delimiter list and typing a delimiter such as '#' has no effect. The import keeps using whatever delimiter was saved before. When the dialog opens again, it shows the first option rather than Custom. Names split by a custom character should import using that character, and the dialog should reopen with Custom still selected.

On Yes, ImportMediaNameBatesViewModel saves CustomDelimiter. It then sets Settings.Delimiter to SelectedDelimiter?.Value ?? Settings.Delimiter. The Custom option carries a null Value, so choosing it leaves the old Delimiter in place, and the import runs with that. On load, the dialog looks for the option whose Value equals Settings.Delimiter. Custom's null Value never matches a real delimiter, so the selection falls back to the first option. The "leave it unchanged" comment describes exactly the behaviour users see as the bug.

I want the Custom option to mean "the saved custom text" in both directions. On Yes, a null SelectedDelimiter still keeps the old Delimiter. Otherwise the dialog uses the option's Value, or Settings.CustomDelimiter when that Value is null. On load, I compare each non-null option's Value, with null replaced by CustomDelimiter, against Settings.Delimiter. The alternative is a separate "uses custom" flag in settings, but that means a new setting to persist. Deriving the selection keeps the settings shape as it is.

One edge case: if the custom text equals a built-in delimiter, the earlier built-in option wins. That is fine, because the effective delimiter is the same. An empty option list still gives a null selection. The test drives the real import with Custom and '#', checks that the names import, then opens the dialog again and checks that it shows Custom with '#'. For that, ScriptImportJobsTests.ImportFile needs to accept an answer for the import's own dialog.